The request-input accessor on OperationContext is called Wo, a name that says nothing about what it does. Every helper that builds search filters, name filters, item-site filters and line-item aggregates reads request inputs through it, so call sites like context.Wo("referencenumber") are hard to read and hard to search for. The accessor should have a name that says it reads a named input from the operation's request, and every caller should use that name. Behaviour must stay exactly the same, including input name casing and how empty or missing values are treated.

In this file, every read of a request parameter goes through context.Wo(name). That covers SetNameFilter ("name", "namematch), SetSearchFilters, the item-site filter builder, T for "includeretelements", and the early IncludeLineItems check that decides whether to store BuildAssemblyLineAggregate. Each call returns a string. The caller then runs it through TextHelper.IsEmpty or TextHelper.uE, lowercases it, compares it, or passes it to lSy.y for dates. The code is correct. The problem is only that Wo hides what it is, and so many call sites depend on it.

The accessor is being given a descriptive name, GetInput. The rename goes across the codebase, and the other files that change alongside this one show it. The deposit and bill-payment builders switch request.Wo and domQuery.Wo the same way. Another area renames AttributeBag.Sv to Names and the ValueMap accessor l to Set and Get, so this is part of a wider effort to give core helpers readable names. I am keeping it a pure rename. I will not fold the repeated lookups into locals, even where SetSearchFilters reads "includelineitems" up to five times and "objectname" twice. That cleanup would be reasonable, but mixing it in makes the change harder to verify line by line.

Casing matters. The file reads "IncludeLineItems" and "includelineitems", "ListDelType", "TxnDelType", "DetailLevel", "ItemType", and the InventorySiteRef_ and ItemInventoryRef_ names with mixed case. Whether the lookup ignores case is a property of the accessor itself, so each string literal has to stay byte-for-byte the same. Only the method name changes. The same goes for the null handling around each call. Where a result is lowercased straight after the call, it is always behind a TextHelper.IsEmpty check, except for the "objectname".Equals comparisons inside the querytype branch. Those keep whatever behaviour they have now, and the rename must not add or remove guards.

Beyond this file, the accessor must be renamed on OperationContext itself, and every remaining Wo call on an OperationContext must be updated. Other classes may have unrelated members named Wo, so I should search by receiver type rather than replace text blindly. I will probably not keep an old alias, because a leftover alias would let new code drift back to the opaque name. That still needs a check for anything that resolves the method by name, such as reflection, script bindings or configuration. Any such reference would fail only at runtime, not at compile time.

The branches most worth watching are the includelineitems checks, the querytype special case, and the item-site filter chain. Includelineitems calls component.h(false) for "false" and component.h(true) otherwise, and inside the specialquerytype branch it feeds IncludeComponentLineItems=False/True. For a non-empty querytype, h(value3) gives the query number. When that number is 100 and objectname is neither BuildAssembly nor Transfer, the ModifiedDateRangeFilterName and AccountFilter settings are added. In the item-site chain, ItemType takes precedence, and ListID is preferred over FullName for item and site. Since only the name changes, none of these should move.

For tests, I want to pin down the output of SetSearchFilters and the item-site builder for representative inputs. Those inputs should cover the mixed-case names, an empty includelineitems, a "listdeleted" and a "txndeleted" special query type, and DetailLevel with "transaction". The resulting component settings and XML fragments should be identical before and after the rename. A build-level check that nothing still calls Wo on OperationContext covers the rest.